Loading a single dish by its id gives only the columns of the Foods table, so the dining code cannot tell whether a dish needs its quantity changed before it is sent to the kitchen. That setting lives in a separate attributes table. Dish lookups by id should carry it, reading as false when a dish has none.

Today GetDataById runs a plain select from dbo.Foods filtered by Id. The ModifyQuantity4Submit setting is kept per dish in dbo.FoodsExpandAttribute, keyed by FoodId. Callers that load a dish by id, probably the new ordering and submit flow, never see it. The FoodsDataTable also needs a ModifyQuantity4Submit column for the value to land somewhere, and I still need to check that.

I plan to pull the value with a correlated subquery limited to one row, rather than join the attributes table. A join could return the dish more than once if a food ever has several attribute rows, and an inner join would drop dishes that have none. Wrapping the subquery in coalesce with false makes a missing attribute row read as false, never null. The SQL uses limit and a boolean literal, which suits the Npgsql backend. GetDataByFoodTypeId and the other queries in this adapter probably still return no such column. Whether they need it is worth a look. Tests should cover three cases: a dish with the flag true, a dish with no attribute row reading false, and a dish that still comes back as exactly one row.